Comparing a DecItemData against null with == or != throws a NullReferenceException whenever either side is null. A common check like "item == null" crashes instead of returning an answer. Null comparisons should give the expected true/false result, and same-instance comparisons should behave sensibly.

The overloaded == and != on DecItemData go straight to left.category and left.index and compare them with right's fields. If either operand is null, that member access throws. So any "item == null" or "item != null" check crashes. Because the operator is overloaded, callers cannot just write a null comparison and expect the built-in reference check.

Inside each operator, I'll first use ReferenceEquals(left, right). It covers both-null and same-instance, and == returns true while != returns false. Then, if exactly one side is null, == is false and != is true. I must use ReferenceEquals, or a cast to object, rather than == null inside the operators, because == null would call the overload again and recurse. Only then compare category and index as before. Tests should cover null == null, instance vs null in both orders, same instance, and two distinct instances with equal and with differing fields, checking that != stays the exact negation of ==. Whether Equals and GetHashCode match these semantics probably needs a look too.